The SMTCP tests do not check two decoding details that are easy to get wrong. A print format's height should read back in millimetres using the vertical dot pitch, not the horizontal one. Specification setting 365 should be decoded from both nibbles of the byte it shares. I want regression tests over the simulated SMTCP scale that pin both behaviours, so a later change to the unit conversion or the nibble packing cannot quietly break them.

Both tests go through the existing SmScale helpers against the fake device at Ip. For the print format, I send a YapDigiPrintFormatFile(3, 50, 60) and read record 3 back as PrintFormatFile. A height of 60 mm goes out as 444 vertical dots at 7.408 dots per mm. Converting back with the horizontal 7.417 would give about 59.86 mm. Converting with the vertical pitch gives about 59.94 mm. An InRange check of 59.9 to 60.0 is the right assertion: it tolerates rounding to whole dots but fails if the wrong axis is used. An exact equality check would be too strict after quantising to dots.

For the specification file, I don't build the record through the library. I store a raw 256-byte record under file 45 with SmScale.Store. Byte 3 holds the BCD record number 0x02 and byte 4 holds the length, and the settings are packed in nibbles starting at byte 6. Setting 365 uses nibbles 338 (low) and 339 (high), which both sit in byte 6 + 169 = 175. Putting 0x25 there means the low nibble gives 5 and the high nibble gives 2. I expect SpecificationValue to be 52. A reader that takes only one nibble, or swaps their order, would produce 5, 2 or 25 instead, so 52 pins both the span and the order. I look the setting up with Single on SpecificationNumber == 365, which also catches duplicate entries. That call needs System.Linq imported. Only this test file changes.